A closed chart window still stays hooked to process-wide events: ADCore's table-loaded notification, quote updates, aggregated data, order updates and position changes. The closed chart keeps getting called and stays alive. Windows opened after it, such as a later chart, should still get ADCore's table-loaded call.

Right now the chart's Dispose, when disposing, only calls UnSubscribe2, which releases its instruments' data. The handlers it attached to singletons stay attached: ADCore.Instance.OnTableLoadedDelayed, QuotesManager.Instance.OnQuotesUpdated, the static Aggregator.OnDataAggregated, OrdersManager.Instance.OrderUpdatedByIdFI and PositionManager.Instance.PositionChanged. Those publishers live for the whole process, so each closed chart stays reachable and keeps running its handlers against disposed controls. That probably breaks or stalls the table-loaded dispatch, so subscribers added later never hear from it. I'll detach all five in the same disposing branch, next to UnSubscribe2, and leave base.Dispose last.

Unsubscribing a handler that was never added is harmless, so a chart that never finished setting up is fine. I should still check where these handlers are attached and confirm that these five are the whole set. A test should open a chart, then close and dispose its form. It should then subscribe a fresh handler to OnTableLoadedDelayed, fire NotifyOnTableLoaded and assert that the new handler is called within a timeout. Finally it should remove that handler.